In the Balloon sample, removing selected pieces can leave the current balloon selection pointing at a balloon whose piece is gone, so later balloon menu actions act on a stale object. Also, the balloon edit dialogs are never released after they close.

The piece-removal loop walks tvTarget.SelectedPieces from SP.Count down to 1 and removes each piece through its item's Pieces collection. It never looks at m_bal. When the selected balloon belongs to one of those pieces, m_bal keeps referring to it after the piece is gone, and later balloon actions would work on something no longer in the chart. menuBalRemove_Click already clears the selection when a balloon is removed, so I do the same here. Inside the loop, before each removal, I set m_bal to null if m_bal is non-null and its Parent is the piece about to go. The cast to object keeps the null test a plain reference check. Pieces that do not own the balloon leave it selected. A test should remove a piece that owns the selected balloon and check that the selection is empty afterwards.

The two handlers that edit or add a balloon open frmEdit, read m_nPlace, m_nConnection and txtCaption, and then just return. I dispose the form once those values have been read, at the end of each handler, so it is released whichever way the dialog closed.